The PROG_CODES wrapper class and its PROG_CODE collection carry "None" in their element-kind and group-kind metadata. Sibling ODX wrapper classes have the same problem or use other inconsistent values. This class should be described the way its element actually appears, as a sequence-based XML element with repeating PROG-CODE child elements. That way the runtime treats it like the other container types when it reads and writes documents.

Right now PROG_CODES declares XmlElementGroupType.None and XmlElementType.None in its XmlObjectInfo attribute. Its PROG_CODE collection declares XmlElementType.None in ElementInfoSeqClsCol. The class uses ElementInfoSeqClsCol for its children, so the content is a sequence. "None" for the group type contradicts that, and "None" for the element type doesn't say this is a real XML element. The fix is to mark the class as Sequence/Element and the collection as Element. The name "PROG-CODES", the namespace and the three flags stay as they are.

This is one instance of a broader normalisation. PROG_CODE, POS_RESPONSES, DOC_REVISIONS, TABLES, PHYSICAL_DIMENSIONS, DYNAMIC_LENGTH_FIELDS and LINK_COMPARAM_REF get the same Sequence/Element treatment, so I'm editing them together instead of special-casing PROG_CODES. A test should round-trip a document containing PROG-CODES with several PROG-CODE children and check that the element count and order survive. It should also cover an empty PROG-CODES.